Renaming a system in the settings dialog to another system's name in different letter case, such as "REN2" when "Ren2" exists, is not rejected. On case-insensitive file systems that name maps to the same folder and database file, so the other system's data is at risk. The duplicate-name error should be shown instead, and under Mono the folder names should be read correctly too.

Today the duplicate check walks Directory.GetDirectories(strPath) and strips strPath plus a backslash to get each folder name. Under Mono the listed paths use "/", so nothing is stripped and the comparison never matches. The check also uses plain Equals against txtSysName.Text, so a name differing only in case passes. The file system treats both as the same folder and database file, so the other system's data can be overwritten. I will take the name with Path.GetFileName, which handles either separator. I will not add a second Replace for "/". I will compare with StringComparison.OrdinalIgnoreCase, because case-insensitive is how the file system resolves these names.

The test should copy two systems, load one, set txtSysName to the other's name in upper case and call btnExe_Click. It should assert that exactly MsgErrNewSysOverlap is shown and that the other system's .db file still exists with unchanged bytes. Then it restores the default system.